The test suites point back into a planning document that readers of the code do not have. File header comments say things like "Jobs J20 to J27 of shared/jobs.md". Test method names carry numeric prefixes such as J20_, J06_ and J1_. One doc comment cites "design.md section 6". A reader cannot follow these references, and the numbering is uneven: J06 is padded with a zero, J1 is not. The tests should describe themselves in plain words, so each name and header makes sense without an outside document.

Every story test in this file has a name made of a job code and a description, for example J22_NarrationPlaysOnceByTimePlaceAndCall or J27_MessageBoxShowsItsTextsAndClosesWithAResult. The file header opens with "Jobs J20 to J27 of shared/jobs.md" and then lists the topics: phone, map, narration, weather, traits, plots, school report, message box. The sibling suites follow the same pattern. StartTests covers J1–J5, WorldJobsTests J06–J12, ActivityJobsTests J13–J19 and CallJobsTests J28–J34. In ActivityJobsTests the Walk helper's summary also cites "design.md section 6". The code depends on that job list for its names, but the list is not part of what someone reading the tests works with.

I will drop the prefix and keep the descriptive part of each name, because that part already says what the test checks. Replacing the codes with a category word would be another option, but the class names already group the tests (StoryJobsTests, WorldJobsTests and so on), so a category word would repeat them. In each header I remove only the "Jobs Jx to Jy of shared/jobs.md:" clause and capitalise the first topic word. The rest of the sentence, including "then the rules they rest on", stays as it is. In the Walk summary I remove the design.md citation and keep the explanation of the route syntax.

The renamed methods must not collide. Within StoryJobsTests the stripped names are all different. Across classes, a clash would not matter anyway, since xUnit identifies tests by class plus method. Nothing in these lines calls the test methods by name. Still, a filter, a CI script or a note elsewhere in the project may select tests by the J-prefixed names, so I need to search for strings like "J20_" or "J06_" before finishing. The "jobs" word in class names such as StoryJobsTests is probably fine to keep, because it reads as plain English. I am not changing it here.

Test bodies are not touched, so no behaviour changes. The check is that the project builds and test discovery lists the same number of tests as before, now under the new names, with the same pass results. I should also confirm that the headers in all five suites, and the doc comment, no longer mention jobs.md or design.md.